The player movement and click-handling code carries small inconsistencies and dead code. The downward raycast origin mixes a cached position with repeated transform reads, and the click handler computes a mouse world position that nothing uses. The goal is cleaner, easier-to-read code with unchanged behaviour.

In Move, I already cache the transform position in r, yet the raycast origin uses r.x and then reads gameObject.transform.position again for y and z. Nothing moves the object between those reads, so the values are identical. Using r.y and r.z keeps the origin the same: one unit above the object, cast straight down. In the mouse-click branch, mouseWorldPos is set to Vector3.zero and then to hit.point, but it is never read afterwards, so I can drop both lines without changing behaviour. I am also making the same kind of cleanup in TileControl, where cached values are reused instead of being re-read.

I am leaving the rest alone. That includes the note that lastTile is dereferenced on click and could throw if the player clicks before Move has registered a hit. That fix needs its own change. A test should confirm that tile-layer switching under the player and click selection behave exactly as before.